The insurer form frmHokenshaHyo sets its grey backgrounds (the error-type label lblErrKbn, every cell of the error list ssErrLst, and the locked amount cells for 保険者拠出金 and 保険料負担額) with the raw OLE value &H8000000F. A reader has to know that this number means the system "button face" colour before the code makes sense. The intent should read directly as the standard system control colour, and the sibling forms that use the same value should be brought into line. The screens should look the same as they do now.

Right now the form's initialisation passes &H8000000F through ColorTranslator.FromOle whenever it wants the neutral grey. That happens when lblErrKbn is reset, when ssErrLst is cleared and filled, and on the read-only currency cells at row 14 column 2 and rows 16–19 columns 1–2 of the main sheet. The high bit marks the value as a system-colour index, and index 15 is the button-face/control colour. So the colour the code means is SystemColors.Control, but it is hidden behind a magic number and behind how FromOle happens to read that bit.

I'll use System.Drawing.SystemColors.Control directly. I won't define a named constant that wraps the OLE value, because that would still depend on the translation and would only add another name for the same thing. I expect FromOle already returns the same system colour, so nothing should change on screen, and the colour still follows the Windows theme. Where code compares a cell or label BackColor against a colour built some other way, a known system colour and a plain ARGB value may not be equal. I still need to check whether any such comparison exists in the project. The nearby logic stays as it is: ForeColor handling, the cell-type setup, and the i_blnSSAllClear branch that keeps the prefecture and insurer labels.

The same literal appears in the other partial of frmHokenshaHyo (the error-list refresh and the lblErrKbn reset), in frmSetai (ButtonCellType.ButtonColor, column 1 of ssSetai_5, the error list, lblErrKbn), and in frmKumiHyo (column-header rows and button colours). All of these should change together so the whole project uses one spelling. A test should check that, after initialisation, lblErrKbn.BackColor, the ssErrLst cells and the locked currency cells equal SystemColors.Control, and that a ButtonCellType's ButtonColor does too.